Several scripts carry misleading or misspelled identifiers. One example is a tween component whose RectTransform field is named as if it belonged to one specific button, even though the component is reusable. The aim is to give these clear, accurate names so the code reads correctly, with no change in behaviour.

In LeanTweenMove, Awake caches the component's own RectTransform into a field called mainButton2. OnEnable then fades that transform from 1 to 0 over 2 s with a 1 s delay. The name suggests the script only serves one particular button. It is a generic component, so the name misleads anyone reading OnEnable. I'll rename the field to rectTransform. It is private and not serialized, so no inspector data depends on the name.

I could also make the moveY call use the cached field instead of calling GetComponent<RectTransform>() again. That is a separate change and outside a pure rename, so I'll leave it. This belongs with the other naming cleanups: personAimator, WheelRR2Collider, ShowTheTextStoptCoRoutine and SetMaterialAtciveOrInActive. Tag strings stay untouched. No behaviour should change. A quick check that the fade and slide still run when the object is enabled is enough.